The recruit tip panel shows the wood, food and iron cost of recruiting a batch. If a unit's costs leave out one of these resources, that label is never updated. It keeps a stale value from an earlier unit or count. A missing resource should show 0.

Right now the panel computes `ratio = _num * 0.8f` and loops over `costList`. It writes only the text fields for the resources that appear in the list. `GetCostList` fills the list from the setting that matches weapon_type 1 to 5. For any other type it leaves the list empty, and then no label is touched at all. So a resource a unit doesn't cost, or every resource for an unknown type, keeps whatever the label showed before. That is often another unit's price.

The simplest fix that fits the code is to set `woodTxt`, `foodTxt` and `ironTxt` to `StringUtil.formatCount(0)` just before the loop. The loop then overwrites whatever the list actually contains. I'd rather do that than add an else branch per resource inside the loop, which would need extra state. The summary comment on `GetCostList` must change to say every label shows 0. A test should switch from a unit with all three costs to one missing a resource, and expect that label to read the zero count.